After I save a project that has plant nodes and then start a new project, the application still asks whether to save changes, even though nothing changed since the save. A freshly saved project, plant included, should count as unchanged, so no question appears.

Database_AfterSave runs when a save finishes. For a real save, meaning not a "~$" safety copy, it sets ProjectName to e.Name and clears the project's own change flag through SetChangeFlag(false). The plant, modGlobalVariables.SOLRIREL.Plant, keeps its own change flag, and nothing resets it here. So once nodes are added and the project is saved, the plant still reports itself as changed. The new-project check probably looks at the plant too, and so it asks about unsaved changes.

I clear the plant's flag in the same branch, right after the project's. That keeps the safety-copy case untouched. Plant is cast with "as clsPlant" and a null-conditional call because the plant may not be set or may be a different type, and in that case the call just does nothing. The doc comment needs to mention the plant as well. The test adds one plant node, saves to a temporary file, then calls NewProject and checks that no message box comes up. A question there would be answered with Cancel, which keeps the project, so the test fails if the flag is still set.